The age selector screen talks to the book backend over plain HTTP, both when it fetches the user and when it fetches the books bought. Both requests should use HTTPS instead, probably because some target platforms refuse or warn about cleartext connections.

Right now the coroutine builds a WWWForm with a "function" field ("getUser", then "getBooksBought") and a token, and posts it with UnityWebRequest.Post to the same backend path using an http scheme. It turns chunkedTransfer off, yields on SendWebRequest and branches on isNetworkError or isHttpError. The only thing I need to change is the scheme in both Post calls. The form fields, the error checks and the flow from the first response to the second request all stay as they are.

The repeated URL tempts me to pull it into a single field. I am keeping this to a scheme change so the behaviour difference is easy to review. Other scripts probably call the same endpoint over http and still need a look. The server has to answer HTTPS with a certificate the device accepts, or both calls will land in the network-error branch. A test should confirm that both requests go out over https, that a valid token still gets books back, and that failures still reach the existing error branch.